The user profile pages show whichever account's details the `id` in the query string points to. This works even for someone who is not signed in, and a signed-in user can open another person's profile, including the director's. Each user should only ever see or edit their own profile. Anonymous visitors should end up at the login page, and nobody else's email should appear in a page.

Right now the my-profile page calls `LoadUserProfile` on every first load without checking the session. The edit-profile load path runs its query whenever `id` is non-empty. Neither page compares the requested id with `Session["UserId"]`. I'm guarding both pages: a missing session goes to the login page, and a mismatched id is refused. My-profile redirects a mismatch to the dashboard. Edit-profile simply skips loading, which keeps its existing flow. Keeping the query-string id and comparing it, rather than silently swapping in the session id, means the existing links and the Back button stay as they are. It also makes a tampered URL visibly fail. A missing `id` fails the string comparison, so it is refused too. The comparison is an exact string match, so a reformatted id would be refused as well. That seems acceptable.

The tests should pin the observable outcomes. On my-profile, a fresh anonymous browser is redirected to `/login.aspx` and gets no admin email. A signed-in user requesting the director's id, looked up by LoginCode 'DIR1.50001', lands on `/Dashboard/Dashboard.aspx`. On edit-profile, that director id renders no admin email. An anonymous visitor opening edit-profile for the user's own id doesn't see that user's email.